Opening the full-screen viewer from the visualizer can fail: getting the full-screen data, building or showing the window, or reloading the file afterwards may throw. Today that exception escapes the command handler, which can crash or destabilize the host. The user should instead get an ordinary error message and be able to keep working.

Fullscreen_Executed asks the handler for IFullScreenData, opens FullScreenIxletor.MainWindow as a modal dialog owned by WindowHandle, copies the annotation and barcode visibility back from it, and then reloads fileName with LoadFile if there is one. None of this is guarded. An exception from GetFullScreenData, the window constructor, ShowDialog, or the reload goes straight out of a routed command handler into the WPF dispatcher, and that probably tears down the control or its host. Since all of these steps can fail, the simplest fix is to wrap the whole body and show the error to the user.

I plan to use the existing Dialog.ShowMessage(ex) overload, which presumably already shows exceptions elsewhere, rather than inventing new error UI. The early return when data is null stays inside the guard and works as before. One edge case: if LoadFile throws after the dialog closes, the visibility settings are already applied, which is fine. A test should make GetFullScreenData, or the reload, throw and check that a message appears and nothing escapes the handler.